The word-search helpers (anagrams, anagram counts, subanagrams, superanagrams, one-letter misspellings and rack matching) use local names such as num2, num3, num4, num5 and ch. These names say nothing about what they hold, so anyone reading or fixing this matching code has to work out each variable's role from scratch, and the comments are harder to connect to the code. I want the locals renamed to say what they mean, such as the blank count, the running match count and the letter a blank stands for. Every search must return exactly the same results as before.

Each search routine follows the same pattern. It walks the input letters, counts each '?' into num2 and tallies the real letters into searchCounts. Then, for each candidate word, it seeds num3 with num2, fills wordCounts, and adds the per-letter minimum of the two count arrays. The total is compared against the input length for anagrams and superanagrams, or against the word length and minlength for subanagrams. The misspelling routines reuse num3 for something similar but not identical: the number of positions where the candidate and the input share a letter.

The trouble is only readability. num2 is the number of blanks. num3, or num4 in count_anagrams, is how many input tiles, counting blanks, a candidate can absorb. In the anagram routine that marks blanks, ch is the letter a blank is taken to stand for, and num5 is where that letter sits in the Special string. The comments already explain these roles, but because the names are opaque a reader has to keep translating between them.

I'm choosing plain renames inside each method over pulling the repeated counting loop into a shared helper. The loop is duplicated many times and begs for extraction, but that would change structure and risk subtle behavioural drift. One example is the rack routine, which skips characters that are neither letters nor '?' when counting. The DataRow and HookSet variants also differ in how they filter candidates. A rename keeps every comparison, bound and filter expression untouched, so the change can be checked line by line. My names are blanks for num2, matched for the per-candidate counter, blankLetter for ch and position for num5. I use matched in the misspelling routines as well, since there it still counts matching letters, just by position rather than by letter.

The one spot needing care is count_anagrams. There num3 is the result counter and num4 is the per-row match count, the reverse of how num3 is used elsewhere. I'll rename num3 there to count and num4 to matched so the two never collide, and keep the return value pointing at count. Each rename is local to its own method, so nothing outside the method sees it. A comment in the blank-marking routine names ch directly ("ch stays ' '"), so I'll update it to say blankLetter and rewrap it. I'm not touching how blankLetter is chosen or how its lower-case form is spliced into Special. This work is about naming only.

Nothing else in the project should need changing, since only method locals are involved and the signatures stay as they are. It would still be worth a quick search for any reflection-based or string-based references to these locals, though that seems unlikely.

Tests should confirm that behaviour is identical. For a fixed small lexicon I'd pin down these cases:
- anagram results for an input with and without '?', including the lower-case marking in Special for the blank letter;
- count_anagrams agreeing with the size of the anagram list for the same input;
- subanagrams respecting minlength;
- superanagrams requiring every input tile;
- the misspelling searches returning words that differ in exactly one position and never the input itself;
- the rack search skipping non-letter characters.

Running these before and after the rename should give matching output.